The lexer refers to token kinds by its own names, such as an opening parenthesis, a literal number, the optional comparison operators and the type keywords. The expression token id class only offers its upper-case public constants, so those lexer names do not resolve to any id. I want the lexer's names to map onto the existing ids, plus a value meaning "unknown" that matches no real token. The numeric ids must not change. Whatever GetKey and GetDescription report for each id must stay exactly as it is today.

The class defines the token ids as public integer constants: WHITESPACE, OPEN_PARENTHESIS, the arithmetic operators, the plain and OPTIONAL_ comparison operators, the keyword ids like DATE_KEYWORD and TRANSLATION_KEYS_KEYWORD, and the time units up to SECONDS = 62 and MILLISECONDS = 63. The lexer uses different names for the same tokens, for example ParenthesisOpen, LiteralNumber, IsGreaterThanOrEqualToOptional and TranslationKeys. It also needs an Unknown value for input it cannot classify. None of these names exist on the class, so the lexer has nothing to bind to.

I plan to add each lexer name as a constant whose value is the existing public constant, not a repeated number, so the two names cannot drift apart. The obvious alternative is to add them as more public constants next to the others. That would break GetKey and GetDescription, which reflect over the public constants. Each id would then appear under two names, and a name lookup would become ambiguous or fail on a duplicate. Renaming the public constants to the lexer's names is also out, because other code probably uses the upper-case names. Making the aliases internal keeps them usable inside the assembly and hides them from that reflection, as long as it only asks for public fields. I still need to check the binding flags it uses, because the plan depends on it.

Unknown is set to 0, and my comment on the aliases states that 0 is not a valid id. I should confirm that no public constant uses 0. I should also check that nothing passes Unknown to GetKey or GetDescription expecting a name back. I only alias the ids the lexer needs; the time-unit constants get no alias.

A test should assert that each alias equals its public counterpart. It should also assert that GetKey and GetDescription give the same results for every public id as before, with no duplicates. Finally, it should check that lexing a few inputs, such as a parenthesis, a number, a string and a keyword, produces the expected public ids.